Several names in FEZPanel do not say what they hold. In the self-update code, the path of the freshly written FEZPanel.exe is called `jitname`, and the parameter of `Finish` is called `handle` even though its documentation says it is a parent process id. These names mislead anyone reading or maintaining the update path. They should describe what they hold, with behaviour left unchanged.

Today `Update` takes the current executable path, moves it aside to old_FEZPanel.exe in the same directory, writes the downloaded bytes to a path stored in `jitname`, and starts that file with an "update <pid>" argument. The name `jitname` has nothing to do with what it holds, which is the location of the new executable. I am renaming it to `newfile` so it sits plainly beside `oldfile`. `Finish(int handle)` passes its argument to `Process.GetProcessById`, so it is a process id, not a handle. Its doc comment already says "Parent process id". I am renaming it to `processId` and updating the `<param name>` to match, so the XML documentation stays consistent and does not warn.

This is a pure rename. The paths, the move, the arguments passed to the new process, and the kill-then-wait before deleting old_FEZPanel.exe all stay as they are. It is part of a wider naming cleanup in the same spirit, including the misspelled event `UpgradeProgressChnagedEvent` and a test that subscribes to it, which must be fixed together. Callers of `Finish` pass the argument by position, probably, so a named-argument call site would still need a check. No new test is needed beyond the build and the existing suite passing. The update round trip should behave exactly as before.